Two problems exist in the document store UI. First, dragging documents out copies each one into the system temp folder under its original filename. Two selected documents with the same filename therefore collapse into one file in the drop list, and an earlier drag's file gets overwritten. Every selected document should arrive as its own file, still carrying its original name. Second, the recover/status routine writes a new status entry with a default id even for documents that aren't deleted. Only deleted documents should get a new status.

In the drag routine, each entry in filepathDocumentNameDictionary maps a stored path to its original name. The copy target is built as Path.GetTempPath() plus that name. Any existing file at that path is deleted, and then File.Copy runs. So two documents named alike map to the same target, and the second overwrites the first. I could add a suffix or a GUID to the filename, but users expect the dropped file to keep its original name. Instead I will give each copy its own fresh folder from FileHelper.CreateUniqueTempFolder("PrireRel") and join it with the name using Path.Combine. That helper's exact behaviour still needs a check. The File.Exists/Delete guard can stay as a harmless fallback.

In the status loop, a new DocumentStoreStatusObject is built for every statusObject. Only the STATUSID_DELETED branch assigns an id: approved for a user with the LORVAFENDentist role, current for everyone else. Any other state falls through with the default id and still gets Documented and the rest copied, so a bogus status entry results. I will add an else branch that continues the loop, and fix the comment to match. Tests should check two things. Two same-named documents must yield two distinct file paths with identical filenames. Non-deleted documents must produce no new status entry, while deleted ones still get approved or current depending on role.